The UI anchor loop component that moves an element along a circle or arc is hard to read and maintain. Its fields and locals have meaningless or misspelled names (a misspelled "circle" flag, generic "num", "array2", "anchoredPosition2" and so on), and there is some noise such as a redundant float cast and an awkward way of negating the speed. Please make the code readable so the next person can follow the config parsing and the rotation maths. On-screen motion must stay exactly the same: the start position, the full-circle mode, and the back-and-forth arc mode.

This component reads a config string split on ';'. The first part is a start position "x,y", the second is the circle's centre "x,y", and the third is an angle in degrees, read with TryToIntOrZero and stored in a float. It converts the angle to radians in mAngle, places the rect at the start position, and sets mSpeed so the angle is covered twice per loopTimer. If the absolute angle is at least 360 it sets a flag that makes Update rotate continuously around mCenterOfCircle. Otherwise Update adds up the swept angle in mMoveAngle and reverses mSpeed once it reaches the absolute arc length. The behaviour is fine. The problem is readability. The flag is spelled mIsCirle, the locals are num, array, array2, x2 and anchoredPosition2, and it takes effort to see that "num" is degrees in one place and a per-frame step in another.

I am treating this as a rename-only cleanup. The private field becomes mIsCircle. The parsing locals become parts, coords, startPos and degrees. In both Update branches the per-frame angle becomes step, the position becomes pos, and the rotated x becomes newX. I considered pulling the shared rotation into a helper, since both branches duplicate it. I am leaving that out so the change stays easy to check as behaviour-neutral, and so the two branches still line up visibly side by side.

Two small expression tidies go along with it. The (float) cast on Mathf.PI does nothing, because it is already a float, so I drop it. "0f - mSpeed" becomes "-mSpeed". The only theoretical difference is the sign of zero when mSpeed is exactly 0, which can only happen when the angle parses to zero. In that case the rotation step is zero either way, so the position is unaffected.

The rotation step has a subtle point I must keep. The new y is computed from pos.x and pos.y before either is overwritten, and the new x is held in a separate local. If I "simplified" it by writing pos.x in place before computing y, the motion would skew off the circle. So newX stays a separate variable, and pos.y is assigned only after it reads the old pos.x. Other edge cases stay as they are: a negative degree value gives a negative speed, which the Abs calls already handle, and a zero loopTimer divides by zero. Fixing those is out of scope for a rename.

mIsCirle is private, so the rename should not reach other classes. I will still search the project for the old spelling, in case something reflects on it or a serialized reference exists. That is probably not the case, since it is a plain private bool and not a serialized field. FnInit's signature and the other fields are untouched, so callers need no change.

A test should pin the observable motion. After FnInit with a given config, anchoredPosition equals the parsed start position. In full-circle mode, stepping Update with a controlled delta keeps the distance to the centre constant and advances the angle by mSpeed times the delta. In arc mode, the direction reverses once the accumulated angle reaches the configured arc, and the excess carries over. Comparing positions over a fixed sequence of frames before and after the cleanup, within a float tolerance, confirms that nothing visible changed.